When the app runs under Mono, building the tab-separated grid text (one line per row, cells separated by tabs) fails. The visible-column walk starts from nothing, so no row text comes out. Exporting or copying the table should work on Mono just as it does on .NET.

Right now each row's text is built by starting at dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible). The loop then steps with GetNextColumn until that returns Nothing. On Mono these calls return Nothing, as the new comment records. The Do body still runs once with a Nothing column, so dataGridCell.Index fails on the first row. I could add a Nothing check, but that would only hide the failure and produce empty rows.

My plan is to walk the columns myself. I take dgv.Columns, keep the visible ones, and order them by DisplayIndex. That gives the same set and order the first/next calls are meant to give, on both runtimes. One edge case changes: with no visible columns, the old loop still ran once. The new loop appends no tab, so the Substring that strips the trailing tab would cut the character before it, probably the previous newline. It's worth a look. A test should load a fixture, drive the form, and check the exported row text against the cell values in display order.